Several test fixtures insert barcodes into the code table with a type the program itself never writes: 15, which is probably the CodeBarres value, and in places 13. The sale and lookup tests therefore pass on data that does not occur in a real database, and they may hide a lookup that fails on real barcodes. The fixtures should store barcodes the way the program does. A barcode typed in Fiche Stock is a Gencod. An article's own EAN-13 carries the InstArticle type. With that data, the scanning and sale tests check real behaviour.

In this sale test's setup, two articles of one sub-family, M5 and M6, each get a row in code with type 15, joined to their critmod and size through critcode. The comment above only says "their barcodes", so it is unclear which screen of the program would ever produce such a row. Other suites do the same thing: they write 15 as a number, or RepCommon.TTypeDeCode.CodeBarres, or 13. That suggests the value was copied from one fixture to the next instead of being taken from what the program stores.

The cause is fixture data and not the code under test. So I am fixing the inserts and not widening any lookup to accept type 15. Making production code tolerate a type it never writes would only bless bad test data. In this file I am giving the two articles different origins. M5's barcode becomes type 1, the Gencod typed in Fiche Stock. M6's becomes type 0, the article's own EAN-13 as InstArticle writes it. That way the sale scans one barcode of each kind, and both paths are covered where before there was one fictitious one. The comment needs to say this, so nobody later "normalises" the two back to the same value.

Everything else stays as it is: the barcode strings, the no_code values 50 and 60, the critcode links, the articles and their prices of 30 and 12.5 in pricing 16384. Only the type column and the comment move. Where other suites use the enum, I am switching CodeBarres to Gencod rather than writing the literal, so they keep reading by name. Where they already use literals, 1 replaces 15 and 13. The LectureCodeBarres case with several matches keeps its second row, type 17, so the choice between an article and a card still opens. Other suites beyond these probably carry the same 15 and still need a look.

After this change, the sale test should pin that scanning M5's Gencod and M6's own EAN-13 both resolve to the right article, at its price. If either of those scans now fails, the failure probably points to a real gap in the lookup. That gap should be looked into, not fixed by putting the old type back.